The public method in the ALS system that computes which possibilities can be eliminated from a complete loop has a misspelled name, "GetDsiablePOListByCompleteLoop". The typo makes it hard to find and reads as sloppy. It should be spelled "Disable", with the one caller updated, and behaviour left unchanged.

The method is public and returns a tuple: a HashSet of PossibilityObject plus a list of (GroupPossibility, GroupPossibility, List of PossibilityObject) entries, built from a list of GroupPossibility links and the bCloseLimit flag. Its name transposes the "s" and "i" in "Disable". In this file it is called once, where RootList is assembled from SearchConnectionInSCC results plus DGP2 and the result is stored in CLoopDisablePO. The misspelling is a naming defect only. Nothing in the logic is wrong.

I am doing a plain rename instead of adding a correctly named wrapper that forwards to the old one. A second entry point would only keep the typo alive. The change is the method declaration plus the call site that feeds CLoopDisablePO. The signature, parameters and body stay as they are. Because the method is public, other files may call it or reach it by reflection or string name. I still need to search the project for the old spelling before I finish. No new test is needed. A successful build, with existing loop-elimination results unchanged, is enough.